Finishing the talk step (PartyJoin20/PartyJoin20Finish) currently fails with code "-1" when the applicant has no PartyJoin17 form stored yet. This blocks applicants who reach the talk step without an earlier form. The action should instead succeed with code "1" and store a new PartyJoin17 record holding the uploaded talk content, so that PartyJoin17/GetLatestVersion returns exactly one row with that content for the user. While covering this workflow, the tests should also confirm that PartyJoin16Handler, like PartyJoin17Handler, refuses with "-2" after step 15.

In PartyJoin20Finish, the controller looks up the existing PartyJoin17 with FindListByPropertyHql on "UserID" = PartyUserID and takes FirstOrDefault. It then assigns entity.PartyJoin17Content from the posted form. When no row exists, entity is null and that assignment fails. The caller sees "-1", and the current test even asserts this as "no form to talk on". The message string is already "新增成功。", which suggests creating a record was always the intent.

The narrowest fix is to fall back with ?? to a fresh PartyJoin17. It gets a new PartyJoin17OID, Sys_CreateTime set to now and Sys_Creater set to CurrentUserId, and then flows through the same field assignments as an existing record. I prefer this to an early error return because the talk upload is the thing the user is actually trying to record. I also prefer it to a separate insert branch because that would duplicate the field mapping. I still need to confirm two things further down the action. First, that UserID is set on the entity from PartyUserID or the form, since the new object doesn't set it. Second, that the persist call performs an insert for a new key rather than only an update.

The test should replace the "-1" expectation. It should post with a fresh GUID as both PartyUserID and UserID, with Page "1" and content "/x.jpg", and expect code "1". It should then check that PartyJoin17/GetLatestVersion for that user returns a single row whose PartyJoin17Content is "/x.jpg". Using Single pins down that exactly one record is created for that user. In the step-15 scenario I'm also adding an assertion that PartyJoin16Handler returns "-2", next to the existing PartyJoin17Handler check.